Leaving the map editor or the POI editor through its menu's main-menu button loses the work. Nothing is saved for an editor map, and the POI editor never keeps a template. A map should be saved under the name it was started with, and a POI should be saved as its template, so both can be listed and loaded again.

Today GoToMainMenu calls storage.SaveGame for every game mode except EditorMap, and does nothing for EditorMap. The skip exists because SaveGame writes into the save folder, which a map does not have. So an edited map is dropped when the player leaves. EditorPoi falls into the SaveGame branch, which writes a saved game rather than a template. I'll branch on the mode. For EditorMap, I take CCraftingDead.Instance.worldName and set it as the world's name, then do CheckMapFolder, CreateWorldFolder, SaveWorld and OnWorldGenerated with the maps flag false. That is the sequence the editor-menu test used to run by hand, less its SaveChunk call for each chunk. For EditorPoi, I save through the POI generator under that name. All other modes keep using SaveGame.

Other pieces need to go in alongside. The generator needs a SavePoi that skips an empty floor. Flat editor columns have to be recorded in allProcessedChunks2D so that a saved map loads them back, and LoadMap has to start generation. Tests should check that a map left through EditorMainMenuButton is listed under its name and that edits come back block for block. They should also check that an empty POI floor yields no template.